When execution stops at a breakpoint, the editor's scroll-into-view logic looks at the wrong line, one above the breakpoint. A breakpoint just past the visible area can count as visible and never get scrolled to. The editor should check and scroll to the breakpoint's own line.

The breakpoint's lineNumber here is zero-based. The code already knows this when it computes the selection start: it calls Document.GetOffset(lineNumber + 1, 0), with a comment saying document lines start at 1. The margin also draws its dots at GetVisualTopByDocumentLine(marker.LineNumber + 1). But the visibility check passes the raw lineNumber to GetVisualLine, and the fallback passes it to GetVisualTopByDocumentLine. AvalonEdit expects a one-based document line number in both calls, so they target the line before the breakpoint. If the breakpoint sits on the first line, lineNumber is 0, which is not a valid document line for these calls at all.

The fix is to add one in both calls, so visibility, scrolling and the selection offset all name the same document line. I could convert the number to one-based once at the top of the method instead. But lineNumber is used elsewhere in its zero-based form, and adding + 1 at each call matches the existing GetOffset call and the margin. A test should cover three cases. A breakpoint on the line just below the viewport must scroll. A breakpoint on the first line must not throw. The selection must start on the breakpoint's own line.